Two member-lookup routines in this utility class each repeat the same steps. They find a member's two end nodes by index, skip the member if either node is missing, and build model-space points from the node coordinates. One routine collects members lying on a segment. The other finds the single member containing two points. Because the logic is copied, a fix in one place can easily miss the other. Both routines should share one definition of how a member's endpoints are resolved, and their behaviour should stay exactly as it is now.

Right now each loop looks up nodeA and nodeB with FirstOrDefault, matching member.NodeA and member.NodeB against n.Index. It continues if either is null and then builds two XYZ values from X, Y and Z. In the first routine those points feed IsOnSegment(a, start, end) and IsOnSegment(b, start, end), and the distance to start sets the sort key. In the second routine they feed IsOnSegment(start, a, b) and IsOnSegment(end, a, b). The resolution step is the same in both, so I'll move it into one private static helper in the Try pattern. It returns a bool and gives back both points through out parameters, so each call site becomes a single guard followed by `continue`.

I prefer the Try shape to a helper that returns a tuple or a nullable pair. It fits the existing skip-on-missing control flow directly, and it keeps `a` and `b` in scope under the same names, so the IsOnSegment and DistanceTo calls stay untouched. Inside the helper I set each out value to null when its node is missing and return true only when both are non-null. That keeps the current rule that a member with any unresolved end is skipped, not treated as an error.

Nothing about units changes. The helper reads raw node coordinates as before, and the ToModelUnits conversion stays on the input points. Lookup cost is still a linear FirstOrDefault per end, which I'm leaving as is. Tests should confirm that a member with a missing NodeA or NodeB is ignored by both routines. They should also check that the intermediate list is still ordered by the nearer end's distance from start, and that the containing-member search still returns -1 when nothing matches.